In FleetDistributionChangeSync, the code that gathers non-drone forces into one new fleet uses meaningless local names like flag, flag2, force, force2 and f. That makes the merge logic hard to follow. Give these locals descriptive names and leave the behaviour exactly as it is.

The method first filters out drones, since they follow their mothership through its drone ports. If any forces remain, it moves the first one into a new fleet through MoveForceIntoNewFleetAndTakeDrones. It then walks the list and calls MergeForceIntoFleetAndTakeDrones for every entry that isn't that first force. The trouble is the names. flag and flag2 say nothing about what they test, and force versus force2 hides which one is the seed of the new fleet. I'll rename them to anyForces, firstForce, newFleet, listedForce and isFirstForce.

I'm keeping the explicit enumerator, the intermediate booleans and the reference-equality check so the control flow and semantics stay identical. I won't fold this into a foreach or LINQ as part of a naming change. The names are all locals, so nothing outside the method should need to change. An existing test, if there is one, should still pass: the first non-drone force goes into a new fleet, the others merge into it, drones are skipped, and an empty list does nothing.